The SSN/EIN text format control has two problems. When its implementor defaults to EIN, the reported default format comes out as SSN, and the other way round. Formatting a short or partial number can also throw instead of returning the digits it has. Both should behave correctly.

The getter that reports the default format checks `impl.DefaultIsEin`, but when that is true it returns `FormatType.Ssn`, and `FormatType.Ein` otherwise. So the answer is inverted whenever an implementor is present. The `_ssnOrEinDefaultFormat` fallback isn't involved. The fix is to swap the two branches so true maps to Ein. I keep the fallback path as it is. Callers that may have compensated for the inversion probably need a look.

The second problem is in the dash insertion. The code walks the dash positions from `StringTools.IndexOfAll(formatExpression, '-', ...)` and calls `Insert(index, "-")` on `unformattedSsnEin`. When the input is shorter than the format, an index past the string's length makes `Insert` throw. Positions arrive in increasing order, and each insert grows the string by one, so once an index exceeds the current length every later index does too. That means I can stop the loop there rather than skip single entries. An index equal to the length is still valid and appends a trailing dash, so I compare with strict greater-than.

Tests should pin down three things: that the default format matches `DefaultIsEin` both ways, that a full nine-digit value formats as before, and that partial inputs of various lengths format without an exception.